The shaft diameter lookup sometimes stores a micrometre value one higher than the diameter given in mm. For example, 42.001 mm can end up as 42002 instead of 42001, so the query can miss the matching shaft record. The mm value should convert to the nearest whole micrometre.

Right now the diameter in mm is multiplied by 1000, has 0.5 added, and is then passed to Convert.ToInt32. That step is a mistake: Convert.ToInt32 already rounds to the nearest integer and does not truncate. So the extra 0.5 rounds a second time. An exact 42001 becomes 42001.5, which rounds up to 42002. Whether a value lands on the right micrometre is fairly arbitrary, because exact .5 midpoints go to the even neighbour. I could keep the +0.5 and truncate explicitly instead, but Convert.ToInt32 alone already does what the comment asks for. So I drop the offset and reword the comment to say that the conversion itself rounds.

True half-micrometre inputs will now round to even, which is acceptable at this resolution. A test should check three cases: 42.0 mm gives 42000, 41.9996 mm gives 42000, and 42.001 mm gives 42001, which is the case that currently goes wrong. Any stored micrometre values written elsewhere with the same +0.5 pattern probably deserve a look too.